Opening an edition's part from the work's page uses the part's own id, but the part's stored item, its annotations and its recent-activity entry are known by its instrument version. The part should open by that version, so what users saved or annotated matches up.

Today each part in the parts list gets an InstrumentViewModel whose SelectHandler builds a plain NavLink from the selection info's ResourceId and LinkType, plus the part's title. That info comes from ScoreOpenInfo, which opens by Part.Id, so the viewer, recents and annotations all key on the bare part id. The stored item is keyed by the part's version, so the part opens under the wrong key. I'll have ScoreOpenInfo prefer Part.InstrumentVersionRef and fall back to Part.Id when there is no version.

For the selection, rather than rebuilding a NavLink from loose fields, I'll navigate with an InstrumentNavLink built from the part and model, so the link's id and title both come from the part. I probably still need to confirm that it picks the version ref and keeps the title. The score viewer's lookup of the current edition part must also match on InstrumentVersionRef, or the part index won't be found. Tests should pin the viola opening as pt-mozart-525-va-v1 and recent items carrying -v1 refs.